The single-call core in nmProjInfo no longer fits the current networking client library. The library now uses a different object id for this core, different names for execution modes, an extra argument when connecting to a model server, a different action enumeration, and an extra data argument on its "can do action" callback. Today the class cannot be built against the library, and its run-mode and init-model checks refer to old identifiers. The core should build again and keep working the same way: it connects, starts and runs single-call models, and still handles the init-model action.

Right now iosoSingleCore registers its nmNtwrkClient under OBJECTS_ID_LIST.iosoSingleCoreID. Its Run helper and the RunModel call both use nmMMExecMode.Silent. It calls ConnectToModelServer2 with seven arguments and checks the result for nonzero. Its _client_CanDoAction handler takes a sender and a long action and compares the action with nmServerActionEnum.NMOSA_INIT_MODEL. The client library has changed all of these. The object id list now has lornetroSingleCoreID. The exec-mode enum members are now mmemRun, mmemAlreadyExct and mmemRunAndWait; the run-type mapping in the companion file now gives mmemRun for RunToEveryCall. Init-model is now reported as IOSO_AGENT_CURRENT_ACTION.iosoAca_InitModel. So the class fails to compile until it follows the library.

I don't want a compatibility layer. The old names are gone, and the companion run-type mapping already moves straight to the new enum members, so this class should match it. Where Silent appeared, I use mmemRun. That keeps the iosoSingleCall.exe launch in Run consistent with the comparison in the RunModel call, which passes 1 or 0 depending on whether RunType equals the chosen mode. The consequence needs thought. After the mapping, any call info coming from RunToEveryCall now compares equal to mmemRun, so it gets 1 for that argument. I should check that this fits what the server expects for that argument.

ConnectToModelServer2 now takes a trailing boolean. I pass false, on the assumption that this keeps the old connection behaviour. I still need to look at what the flag controls before I rely on that. The "any nonzero return" success check stays as it is. The CanDoAction handler only has to accept the new data object to match the event's delegate; the init-model timing logic behind the action check is unchanged. Other places that hook the same event or use the old enum and exec-mode names probably need the same treatment, so I'll search the project for the old identifiers.

For tests, I want the following pinned down. The class compiles and subscribes to the event with the new handler signature. A CanDoAction call carrying the init-model action enters the timing branch, and other actions do not. The Run helper passes mmemRun. A call info with RunType mmemRun produces 1 as that RunModel argument, and other modes produce 0.